The examples program shows JSON serialization of a notice, but it does not show how the Intelligent.Models request types are used. Newcomers need a short runnable sample: one request's path and body, and one reply read back into its List.

Right now the example method ends after round-tripping a Notice through Json.JsonConvert. Nothing shows a request model in use. I want a few lines using VillageGetHouse. First I set Config.IsUrlContainPath to false so that Method() returns the full path. Then I print Base, Method() and the body from Setparams("B01", 20, 1, "3"). After that I deserialize a small reply with page, count and a houseList and print Count and List[0].HouseCode. VillageGetHouse makes a good sample because it is both the request and the reply type. Its Setparams body is pinned by the new tests, which should make the printed body dependable.

One edge case: the sample sets Config.IsUrlContainPath, which is a static, and never resets it. That is fine at the end of an example run. The tests reset it in Dispose. The Snap Method() format bug, where Base and the name were joined into one argument, is fixed separately. That fix matters for any sample that prints Snap paths. The reply key mapping, houseList going into List, probably lives in the model's JsonProperty attributes and still needs a check.